In the timeline setting editor, changing the colour count of a Chase or Rainbow effect works when the cell edit ends through the normal end-edit path. When a user types the count and presses Enter, though, the grid is still handling that key while the colour rows are rebuilt underneath it. As a result the editor may not survive the edit, or may not show the right rows. Confirming with Enter is the most natural way to finish the entry. It should leave the editor open, with one colour row per colour, whether the count goes up or down.

Today the Chase and Rainbow property controls write the new count back into their grid when the colour-count cell finishes editing, and then call updatePropertyColorCell straight away, which rebuilds the colour rows. That is fine when the end-edit arrives by itself. With Enter, however, the end-edit fires from inside the DataGridView's own ProcessDialogKey, and the grid goes on to move the current cell and finish its key work on rows that no longer match. I suspect this is what upsets the grid or the editor holding it. Chase has the same shape as Rainbow, so both need the same treatment.

The least disruptive fix is to leave the rebuild where it is logically but defer it with BeginInvoke. Then the grid finishes with the key first, and the rows are replaced on the next message-loop pass. I could instead try to intercept Enter, or override the grid's key handling. That would be more code in two controls, and it would still have to work for Tab and mouse commits. Deferring keeps every commit path behaving alike. I need the undo snapshot that follows to stay correct, and it should, since it reads the effect, not the rows. Probably nothing else depends on the rows being rebuilt synchronously, but I'll check.

The existing tests raise OnCellEndEdit directly, so they never go through the key path. I'll add a helper that selects the cell, begins the edit, types the text, sends Enter through ProcessDialogKey, and pumps messages. It also asserts that the editor is still visible. The Chase undo test should use it and check 9 fixed rows plus 3 colour rows. A new Rainbow test should grow the count to 3 (5 + 3 rows), shrink it to 1 (5 + 1 rows), and confirm the ColorTable has one entry.